The toolpath-editing code is hard to read and does not build cleanly. The cached motion records that every path-editing routine relies on use short lowercase field names such as `shap`, `type`, `feed` and `num`, and the section lists use `cuts`. Elsewhere in the project some fields and helpers have opaque names whose meaning is unclear. This file also imports the `刀轨编缉FORNX12` class with a plain `using`, as though it were a namespace, which C# rejects. I want clear, consistent names throughout and a file that compiles, with no change to how paths are edited.

This file holds extension methods that edit a path one event line at a time. Each method reads `evenline.linepoi` and branches on its shape: Straight, Round or Helix. It fetches the matching linear, circular or helix motion from the path and writes the changed motion back. It then refreshes the cached record, which means the motion type, the start and end points and, for arcs and helices, `DIR`. Any other shape throws an exception whose message is "未知" followed by the shape name. The first method swaps the cached start and end only after the path has been modified, using copies taken beforehand. The other two set the new start from the old cached end and take the new end from the motion object.

There are two problems. The first is the directive `using 刀轨编缉FORNX12;`. `刀轨编缉FORNX12` is a partial class, not a namespace, and C# does not accept a plain `using` of a type. The record types this file uses (`Arcpoint`, `Helixpoint` and probably `EVENTLINE`) are most likely nested inside that class. Changing the directive to `using static 刀轨编缉FORNX12;` brings those nested types into scope, so the short names keep working without a prefix on every use. The second problem is naming. `shap` and `type` say little, and the same record also carries `feed`, while the event line carries `num`.

I am renaming the record members themselves rather than adding descriptive alias properties that forward to the old fields. Aliases would leave two names for one value and let both spellings spread through the code. One rename, applied everywhere, keeps a single name per field. `shap` becomes `ShapeType` and `type` becomes `MotionType`. In the sibling files `feed` becomes `Feed`, `num` becomes `Number` and the lea's `cuts` list becomes `Cuts`. The unclear field and helper names elsewhere get descriptive ones in the same sweep, such as `loopAreas`, `loopAreaList` and `modeEnum`. I am leaving `starpoint`, `endpoint`, `DIR`, `ZVEC` and `NUM` unchanged for now to keep the change bounded.

Behaviour has to stay identical. The arc and helix branches cast `evenline.linepoi` to `Arcpoint` or `Helixpoint` and assign `MotionType` on the cast object, so the field has to exist on the shared base type that those classes inherit from. The exception text calls `ToString()` on the same enum value, so the message after "未知" is unchanged. The order of operations in each branch stays exactly as it is: the path is edited first and the cache is refreshed afterwards. I am not touching that order.

Other files have to move in step. The routine that builds the records from the path must set `MotionType`, `Feed` and `ShapeType` in its initializers and `Number` on each event line. The dialog code reads `line.Number` as a dictionary key and iterates over `lea.Cuts`. One spot that scans `leas[i].Cuts[j]` for Retract still reads the old `type` name rather than `MotionType`. The compiler will flag any such leftover, so I will sweep until the build is clean. Some helper calls in those files also need their receivers or names corrected, for example `ufSession.Param` and `ui.NXMessageBox`, and I will check each one against the real API.

For verification, a clean build is the first gate. Beyond that, I will run each of the three edit routines on a straight, an arc and a helix event. For each case I will check that the path's motion and the cached record agree on the start point, the end point and `MotionType`, and for arcs and helices on `DIR` as well. I will also confirm that an unsupported shape still throws with the "未知" prefix and the shape name.